When the mountain chain terrain is rebuilt, the last two track points lose their real heights and are flattened to the end height. The track's tail looks wrong as a result. Each rebuild also leaves the second collider's mesh behind, so meshes pile up in memory. Only the padding rows after the track should take the end height, and rebuilds should not leak meshes.

Today the height-array fill in MountainChain gives rows below sideOffset the first track point's y, and rows at or above arrayLength - sideOffset - 2 the last point's y. The `- 2` widens the trailing band by two rows. Because the middle branch reads track points by row - sideOffset, those two rows are real track rows, and the last two track points are overwritten by the end height. I am dropping the `- 2` so the trailing band covers only the padding, matching the leading band. The explanatory comment goes with it. The same fix applies in DesertDunes and MountainPath, which share this logic. A test should check that every row from sideOffset up to arrayLength - sideOffset - 1 holds its own track height, and that only the rows after that hold the last point's y.

The cleanup branch clears the existing meshes and destroys myColliderObj and collider2. Destroying the collider2 object does not free the mesh its MeshFilter uses, so that mesh leaks on every rebuild. I destroy that MeshFilter's sharedMesh just before destroying collider2, while the component can still be reached. This probably assumes collider2 always has a MeshFilter, which still needs a check.